Manual brightness on screens reached through the 16674 gateway port does not work from the brightness-adjust view. Reading the current manual brightness and applying a new value only use the older per-serial-number path. Manual brightness should read back and apply on gateway screens just as it does on other screens, so users can control every screen from the same view.

Today the brightness view model reads manual brightness through `_brightness.GetScreenBrightness(screen.Sn, ...)` and writes it through `SetScreenBrightness(screen.Sn, value, ...)`. Both calls pass only the serial number. For a screen on port 16674 the access layer has no address, port or token to reach it, so the read probably fails: `radio` comes back null and read-back returns false. The access layer now has overloads that take `ip`, `port` and `token`. When the port is not `GatewayHttpRequest.SGPT_PORT_16674` they fall back to the existing TCP calls, and otherwise they send GET and PUT requests through `TerminalRequest`.

I will pass `screen.Ip`, `screen.TerminalEntrancePortHttps` and `screen.token` into both calls. The view model already holds a `screen` object, so it needs no `ScreenProtoStore` lookup. The other view models do need that lookup, because they start from a bare serial number. The port check stays in the access layer, so non-gateway screens keep their current behaviour. The intelligent-mode branch goes through `_bll.SetIntellgentBrightnessAdjustParam(screen, ...)` with the whole screen, and it still needs a look to confirm it handles gateway screens too. A test should cover both cases. A 16674 screen should read back and set manual brightness through the gateway path. A screen on any other port should still use the TCP overloads.